When loading a reward ad is interrupted by an exception, either from the ad load call or from the wait loop, the `loading` flag stays set. Every later attempt to load a reward ad is then blocked. A failed load should always clear the in-progress state so that the player can try again.

Right now the method sets `loading = true` and calls `ads.LoadRewardAd(RewardSlotID)`. It then polls in steps of 100 ms with `TimerComponent.Instance.WaitAsync(100)` until `ads.errorType` leaves `None` or `LoadTimeOut` runs out, and only after that resets `loading = false`. If `LoadRewardAd` throws, or the awaited timer faults, the reset never happens. The earlier guard on `loading` at the top of the method then probably rejects every later call for the rest of the session.

The fix is to put the load call and the polling loop in a try block and clear `loading` in a finally block. That way the flag is cleared on normal completion and on exceptions alike. I prefer this to clearing the flag in several exit paths by hand, which is easy to miss. The errorType check that follows stays outside the try, so its behaviour is unchanged. A test should make `LoadRewardAd` throw and check that `loading` ends up false and a second call is not rejected.